Starting the JalleVo service from MelvoLor is unreliable. When the first port does not answer, the handshake does not treat it as a failed attempt and move on. It fails outright, and later rounds keep probing the first port instead of the one the new process was given. Frame data also cannot reach the service, because the service cannot open the shared memory map the client creates. I want startup to retry cleanly until a round's service answers. I want the service to be able to read the client's frames, and the shared map should leave nothing behind once the session ends.

Right now the MelvoLor client is built once, before the start loop, using the first randPort. Its prefixes are never rebuilt, so when a round picks a new port and starts a new JalleVoProcess, the handshake still targets the old port. ServiceOK also calls GetAsync(...).Result with no guard. A refused connection therefore surfaces as an AggregateException instead of a false result, and the handshake loop never gets to count it as an unanswered attempt.

I'll declare the client as null up front and create it inside each round, right after process.Start(), using that round's randPort. Inside ServiceOK I'll catch the AggregateException, log the inner exception's message at trace level, and return false. The existing loop then treats it like any other unsuccessful attempt. I'm catching only AggregateException because that is what .Result throws. Anything else should still surface. Clients from earlier rounds are simply replaced, and whether they need disposing still needs a look.

For the frames, the client currently uses MemoryMappedFile.CreateNew with a bare name, and the service calls OpenExisting on that name. The same code is also moving to Path.Combine and Path.DirectorySeparatorChar, so the aim is probably to run beyond Windows, where named maps without a backing file are probably unavailable. A file in Path.GetTempPath() named after mmfName is something both processes can open. The client creates it with FileMode.Create, which also overwrites a stale file left by an earlier crash, at the first frame's length. The service opens it read-only with FileMode.Open. Because the file now persists on disk, the client's teardown has to delete it. It must dispose the map first and only then call File.Delete, while memoryMappedFileName still holds the name. If the service still has the file open, the delete may fail, so the order of Close calls between the two sides probably deserves a look.

A test should check three things. A port with nothing listening makes ServiceOK return false rather than throw. A retry round handshakes against its own new port. The backing file appears in the temporary folder while frames are sent, the service can read what the client writes, and the file is gone after the session is closed.